The message classes name protobuf field types with C-style constants like TYPE_UINT64, and some use bare numbers such as 4, 5, 14 and Kind=2. That reads poorly and invites mistakes. Every field type and label should use readable .NET-style names, with the wire format unchanged.

Today most ProtoMember attributes name their type with protobuf-descriptor constants such as ValueTypes.TYPE_ENUM or TYPE_FIXED64. In at least one VFX message it passes raw integers instead: 4 for UInt64, 5 for Int32, 14 for Enum, and Kind=2 for Required. The bare numbers are the worse problem. A wrong digit silently changes how a field is encoded, and nothing in the source shows the mistake. I am moving to PascalCase members (UInt64, Int32, Enum, Float, Bool, Bytes, Message, Fixed64, UInt32) and LabelKinds.Required everywhere. I could keep the old names as aliases, but then both styles would linger in the code.

Every replacement must keep the same underlying value. That applies most to the numeric literals, where 4, 5 and 14 must land on UInt64, Int32 and Enum. The ValueTypes definition itself probably needs its members renamed. Other message files still need a pass too. A test should serialize a few messages, RecipeItem among them, and compare the bytes before and after. It should include a negative PriceOverride and the Fixed64 ObjectId.